In the GH V2 path, a party's Sozialversicherungsnummer is converted to an integer. This drops leading zeros, rejects ten-digit numbers above the int range, and aborts the whole document on empty or non-numeric input. The number should pass through exactly as given, all ten digits intact.

Right now the plugin hands pt.Sozialversicherungsnummer to int.Parse before calling setSozialversicherungsnummer. That call throws on an empty, non-numeric or out-of-range value, and the throw aborts the whole document. When the parse succeeds, any leading zero is lost. The codec then runs ToString on the int and checks the result against the [0-9]{10} pattern, so 0123456789 fails as nine digits. Decode has the same weakness: a value such as 3000000000 matches the pattern but is beyond what parseInt32 can hold. The root problem is that an identifier made of digits is being treated as a number.

I'm not going to add a TryParse guard or padding, because that would still lose values above the int range. Instead, both Verfahrenspartei_CC and Sozialversicherungsnummer_CC hold the value as a string, and the plugin passes the text through unchanged. The pattern validator then becomes the only format check, and it still rejects nine-digit values. Other callers of the old int setters probably need a look. Tests should round-trip "0123456789" and "3123456789" through both codecs and confirm the text is unchanged.